The log viewer form opens empty. It still looks for old "TXT_" JSON files in a "Log JSON" folder beside the executable. The program now writes daily text logs named log_ExeUtilities.<program>.<yyyy-MM-dd>.txt into the Txt log folder. The viewer should list those days and open the file it was asked to show, or the newest one when that day is not found. The FTP copy of a log should also go to a valid remote path. Its host should be settable per installation through the TalteRex.FrmLog.FtpHost app setting, with the built-in host kept as the fallback.

At load, the form enumerates "*.json" in DatosExe.GetExeCallRuta plus "Log JSON\". It keeps names containing "TXT_" and takes the 8 characters after the first underscore as the date key. The combo shows those dates, and picking one loads the first file whose name contains the prefix plus that date. The logs that Txt.TXTLogJson writes now follow log_ExeUtilities.<program>.<yyyy-MM-dd>.txt in the Txt log folder. So the old folder, extension and prefix probably match nothing, the combo stays empty and the grid shows nothing.

I want to read the folder from the same source the writer uses, new Txt().sRutaLog, so the viewer cannot drift away from the logger again. The prefix becomes "log_ExeUtilities." plus sExeCall plus a dot, and files are filtered on "*.txt". I match with StartsWith, not Contains, so a log from another program cannot sneak in. I take the date as the 10 characters right after the prefix, not after the first underscore, because "log_ExeUtilities" has an underscore of its own. The yyyy-MM-dd keys still sort newest first in descending string order. The change handler only needs the new extension, since it already matches on prefix plus date.

The form is opened for a particular file, per the TXTLogVer entry point. Always picking index 0 ignores that request. I want the selection to be the entry contained in the requested name, with Math.Max(0, FindIndex(...)) falling back to the newest when no entry matches. This depends on the requested name being readable in the load handler; I still need to check where that value is set. If it can be null, Contains throws and the load fails, so it needs a default. A name shorter than the prefix plus 10 characters still makes Substring throw. The log writer should prevent that, but the nearby comments describing "8 characters after the first underscore" and "TXT_" are now wrong and need rewriting.

For the FTP copy, the host is a hard-coded literal with no trailing slash, glued straight to sExeCall. The resulting URL does not separate host from folder. I add a "/" between them and read the host from AppSettings "TalteRex.FrmLog.FtpHost", falling back to the current literal. A configured host that already ends in "/" will produce a double slash, which is worth noting for whoever sets it. The FTP helper in TalteRex.Funciones gets the same treatment with a "TalteRex.FTP.Url" setting, so both uploads can be pointed elsewhere per installation. Credentials stay as they are.

A test should create a temporary log folder holding files for two dates, a file for another program and an unrelated "*.json". It should check that the combo lists only this program's dates, newest first. It should check that a requested date is preselected and that an unknown one falls back to index 0. It should check that selecting a date loads the matching file. For the upload, a test should check that the URL is host, "/", sExeCall, "/TXT_JSON.txt", both with and without the setting present.